The player page's play button should take its state from a type that belongs to play-button state, not from the general-purpose ButtonState and its START value. Model and controller must agree on what the button offers. What the user sees and casting behaviour must stay as they are.

Today the controller checks `model.PlayButtonState` against `ButtonState.START` in two places. In `OnPlayButtonChanged`, START means the button offers Play, so it calls `view.ShowPlay()` and sets `castDevicesPopup.IsPaused` to true. Every other state shows Stop and resumes casting. In `OnPlayButtonClicked`, START calls `model.Play()` and anything else takes the else branch. The problem is that the model's property is moving to a dedicated play-button enumeration. The shared enum in Communication.Galaxie probably gains Play, PlayOrStop and Stop values for this. Once that happens, a comparison against `ButtonState.START` no longer means the same thing, so both checks must compare against the new Play value.

I am keeping the shape as a single equality test with an else branch, not a switch over every value. That way PlayOrStop and Stop fall into the Stop/resume path exactly as every non-START state did before. The comment still talks about START, and its wording needs a look. Other users of `ButtonState` on the model, and whatever sets `PlayButtonState`, also need checking. A test should pin down four things:
- the Play state shows Play and pauses the cast popup,
- each other state shows Stop and unpauses it,
- a click in the Play state calls `model.Play()`,
- a click in any other state does not.